The data-access classes report entity changes using several spellings for the same action. Some call an insert `InsertSucceeded`, others `Added` or `eInsert`. Updates and deletes are just as mixed (`Modified`, `Edited`, `eUpdate`, `Deleted`, `DeleteSucceeded`), and filter operators have the same problem (`eEqual`, `EqualTo`, `opEqual`). Code that listens for change notifications has to know every variant. We want each action, and the equality operator, to have one name throughout, so every data-access class raises and filters the same way.

In this file the card design field methods raise `RaiseEntityChanged` with `EntityAction.InsertSucceeded`, `UpdateSucceeded` and `DeleteSucceeded`. That includes the single-row delete and the bulk delete by design ID, which passes an array. The vehicle and vehicle type classes use `Added`, `Modified` and `Deleted`. Reader formats use `eInsert`, `eUpdate` and `eDelete`. User card groups use `Added`, `Edited` and `Deleted`. Filter operators vary in the same way. I am settling on the plain verbs `Insert`, `Update` and `Delete` for `EntityAction`, and `Equal` for `OperatorsEnum`. These names carry no prefix and make no claim of success, because several call sites raise the event whatever `ExecuteNonQuery` returns, and the comments here say so.

This is a rename only. I am not changing when events fire. The insert path still returns `dep.ID` only when the row count is above 0. The caller-owned-connection insert and the update still announce without checking the count. Deletes still read the entity first and then announce. Overloads that take an extra `false` argument keep it.

The enum definitions, and every other caller in the other files, have to move in the same step or the build breaks. The subscribers that switch on `EntityAction` probably need their case labels updated too, and I still need to check them. If any value was persisted or sent over the wire as an integer, the new enum must keep the same ordering. Tests should check that insert, update and delete in each data-access class raise `Insert`, `Update` and `Delete` respectively, including the array delete. Filter tests should check that `Equal` builds the same clause as before.